Resampling an outline crashes with an index-out-of-range error when the outline is empty, or when all its points sit in the same place so its total length is zero. It should handle these degenerate outlines without throwing, and normal outlines should resample exactly as before.

`Resample` builds `sharedLenghts`, the cumulative lengths from point 0. Entry D holds the full closed length. For each of the 100 samples it advances `j` from 1 while `len >= sharedLenghts[j]`. On a normal outline `len` stays below the full length, so the scan stops by entry D. When every point coincides, though, `len` is 0 and every entry is 0. The scan then walks past D and indexes out of range. With an empty input, D is 0 and the scan probably fails on its very first lookup.

I bound the scan with `j < D` so it can never move past the last valid segment. This keeps the running `j`, which never moves back, and avoids clamping or special-casing zero length. For D == 0 I return the input unchanged, since there is nothing to sample, and I note in the summary that the method expects a non-empty outline. That means an empty input gives back an empty array, not 100 points, so callers that assume 100 points probably need a look. I also still need to check that the interpolation after the scan copes with a zero-length segment without dividing by zero. Tests should cover an empty input, an outline of identical points that must not throw, and the unit square, which must still give 100 samples 0.04 apart.